The mini-game scene's tutorial shows only two pages, so players skip instructions the game needs to explain. The mini-game tutorial should show two more pages after the existing ones, in order, so its rules are fully covered before play starts.

Right now, for SceneNameMiniGame, TutorialController sets Tutorial to a two-element array built from entries 21 and 22 of the prefabs, titles and texts arrays. The need is two more pages. The nearest spare entries after 22 are 23 and 24, so I can grow the array to four and fill slots 2 and 3 from those indices. That keeps the existing pattern: each scene case sizes its own array and indexes into the shared lists. I keep it that way rather than adding a separate list or a loop with hard-coded ranges.

The real risk is that prefabs, titles and texts must each actually have entries at 23 and 24, or the scene throws when it loads. Those lists are probably filled in the inspector, so the new prefabs and text entries need adding there too. I also still need to check that no other scene case already uses indices 23 or 24. A test should open the mini-game scene and confirm four pages appear in order, with the right titles and prefabs.